The ExcelUtils helper that reads a spreadsheet's EditGrid permission is misspelled as ReadEditGirdSpreadsheetPermission. It should read "Grid", so that callers, comments and tests are searchable and readable. The permission checks themselves should behave exactly as before.

The range-linking code builds the sheet!range name and then asks ExcelUtils for the spreadsheet's permission. It rejects the link if the result equals PROTECTED_READ_ONLY or PROTECTED_READ_WRITE, and this happens before anything is written to the config sheet. The only problem is the "Gird" typo in the helper's name. It is purely cosmetic, but it makes grepping for "Grid" miss every permission check. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names in use and the typo would never go away. Every call site is in our own code, so a clean rename is cheap.

The helper's definition in ExcelUtils probably needs the new name too. So does every caller. Those include the other controllers, the entity enable and status paths, the sync loop, the copy dialog, the comment in the status update that cites the method by name, and the permission unit test. The compiler will catch any call site I miss. Behavior must not shift. The exact Equals checks, the EndsWith checks and the returned permission strings all stay as they are. The existing test asserting the returned permission text should pass unchanged once it calls the new name.